The members of ArraySlice<T> have names that say nothing. The empty instance is `mlqfs`, the emptiness check is `ejzto`, and the count is exposed as `igxxi` or `bclaz`. Callers in the key-agreement code, the TLS extension parsing and the key-pair classes are hard to read and review because of this. The wanted outcome is readable, conventional names (`Empty`, `IsEmpty`, `Count`, `ToArray`) used consistently at every call site, with no change in behaviour.

In this file the key-derivation paths call DeriveKey with `ArraySlice<ahvtg>.mlqfs` to mean "no KDF parameters". This happens in the TRUNCATE case and in the HMAC and HASH cases when count is 0. DeriveKey itself checks `parameterSet.ejzto` to decide whether to build an rpiah buffer set or fall back to `rpiah.mxmsi`. Nothing in those names tells a reader that they mean the empty slice and an emptiness test. The TLS files have the same problem with `igxxi`/`bclaz` for the length and `dtjxj` for copying to an array.

I'm renaming the ArraySlice members themselves to `Empty`, `IsEmpty`, `Count` and `ToArray`. Adding aliases next to the old names would leave two spellings around, so I'm not doing that. Three of the renames mirror what .NET's ArraySegment offers, so readers already know what they mean. Because the old names go away, every caller has to move with them. In this file that means the three DeriveKey call sites and the null-or-buffers check. The TLS extension handling, the client-hello readers, the ML-KEM key pair class, the settings code in Rebex.Net, and any other files that touch these members need the same update. The compiler will flag any I miss, since the old names no longer exist.

Behaviour must not change. The empty-parameter path should still pass a null buffers object and use `rpiah.mxmsi`, and non-empty parameter sets should still be wrapped. A test should derive keys through the TRUNCATE, HMAC and HASH paths with no extra parameters and check that the results match what they were before the rename. A TLS handshake test covering extension parsing would catch a mixed-up Count.